Editing an existing graph comment is broken. The comment dialog shows the full stored string, such as "|H3.00|192.88|Valve opened", so the user sees position data mixed in with the text. If they change or delete that prefix, the comment loses its place on the graph. The dialog should show and edit only the visible text, and saving should leave the comment exactly where it was.

Right now the dialog constructor puts CommentInfo.myCommentText straight into txtComment. On OK, btnOK_Click writes the trimmed box text back to myCommentInfo.myCommentText. Stored comments carry their position as pipe-separated fields before the text, so the user sees those fields, can damage them, and whatever they type replaces the whole string. My fix is to split the stored string at the last '|'. I keep everything up to and including that character in a myPosition field and show only what follows. On OK, I put the prefix back in front of the edited text. Splitting on the last pipe, not the first, keeps every positional field intact. When there is no pipe at all, LastIndexOf returns -1, the prefix is empty, and the whole string is shown as before, so plain comments and new comments probably behave as they do today.

One edge case is an empty result. If the trimmed text is empty, I save an empty string and not just the bare prefix. Whatever code runs after the dialog can then still tell that the comment has no text, which is probably how it treats an empty comment now. That is worth checking in GraphForm. A test should start from a comment stored as "|H3.00|192.88|Valve opened" and open the Edit command. It should check that the box shows only "Valve opened", then enter "Valve shut" and confirm that the stored comment becomes "|H3.00|192.88|Valve shut".